The guild war flow in the local server stops short. Once a guild is in the war lobby facing its enemy, the debug Reset button in the guild battle screen does nothing server-side, so a tester cannot clear the war pairing. When the daily guild battle reaches reward time, claiming the reward also does not work end to end. The gold should be paid exactly once, a second claim should be refused with the usual "already taken" error, and the finished round should show up in the guild's season record with the win counted.

Right now the test for the war lobby only checks that the client reaches LobbyGuildBattle, shows the enemy guild's name "Blues" and loads its two members. Nothing follows from there. The Reset button under UIGuildBattle has no server behaviour that the tests rely on, and reward time has no coverage at all. Both gaps are on the server side. The Reset request has to clear the war state, meaning f.Host.State.War.Pairs ends up empty. The reward request has to read the caller's war record (WinAttack and similar fields from State.War.Of(accountId)), pay gold and mark the reward as claimed, and a repeated claim has to come back with error 5008.

Settling the round happens when the reward is claimed. The client opens the reward screen from the guild home bottom button during RewardTime, so that request is the natural point to write a GuildRecordInfo, with both guild names, both scores and the winner index, and to increment the winning guild's WarWin. A separate settlement job would also work, but it would need its own trigger and timing in the fixture. Doing it on claim keeps it deterministic. The catch is that settlement must not run twice. Either the claim flag guards it, or the round is settled once per pair no matter how many members claim. I think per pair is right, so the second guild's members must not add a duplicate record.

Edge cases. The user wins only one attack, which should give a score of 1 to 0 and a displayed "1 / 0 / 0". The exact gold, 1000, comes from the reward table for that result and has to match what gets added to Me.Gold. The record list must contain exactly one entry. After Reset, no pairs should survive, so later tests start clean. The finally block still restores GuildWarState to -1.

For tests, I'm renaming the lobby test and extending it to click Reset and wait for the pairs to clear. A new test seeds the Golds and Irons guilds at war state 3 and sets WinAttack. It waits for RewardTime, then claims and checks the gold, the score label and the balance. It claims again and expects error 5008 in the popup, then opens leagueInfoBtn and asserts the single record's fields and mine.WarWin == 1.